The alert notifier leaks resources and can leave the UI stuck. The timeout used while waiting for a sound to finish is never cleaned up. If any of the awaited work fails, the "Loading" spinner stays open forever. Both should be released reliably, even on failure.

In the sound path, the notifier stops, seeks and plays the player. It then creates a CancellationTokenSource with a waitTimeout and registers a callback that completes tcs. Neither the source nor the registration is ever disposed, so each alert leaves a timer and a callback alive until the GC collects them. I'll declare both with using, so they are released once tcs.Task finishes, whichever completes it. In the task path, the spinner from dialogService.ShowSpinning is closed only after Task.WhenAll succeeds. If any task throws, Close is skipped and the popup stays on screen.

The current null check also skips awaiting the tasks when no popup comes back. That may hide real work, and I don't think it is intended. I'll always await inside try and close the popup in finally with a null-conditional call. A test should check that a faulting task still closes the spinner and that its exception still propagates. It should also check that the tasks run even when ShowSpinning returns null.